Two enumeration loops in the document-edit code carry meaningless numbered names such as enumerator2, current2 and enumerator3. One loop builds the "Протокол перевірки документа" text from the error list. The other looks for a RichTextBox on the active notes tab. Anyone reading or debugging these loops has to work out what is being iterated. The names should say what each loop walks over: list items in one case, tab-page controls in the other. Behaviour must stay exactly as it is. This is a readability cleanup only.

The first loop gets an UltraListViewItemEnumerator from lwErrors.Items and appends each item's Text and a newline to stringBuilder2. That text then goes into rtfRet. The second loop, in the branch for galsaRixPropData.Kind == DocPropKind.Notes, gets an IEnumerator from the Controls of the active tab's TabPage on tcProps. It casts each Current to Control and then tries it as a RichTextBox, stopping at the first one that is not null. Both loops dispose their enumerator in a finally block through an "as IDisposable" null-conditional call. The numeric suffixes carry no meaning. They only hint that there are other enumerators elsewhere in the method, which makes these hard to tell apart when reading.

I want local renames only. In the error loop, enumerator2 becomes itemEnumerator and current2 becomes item. In the notes loop, enumerator3 becomes controlEnumerator. I could turn both loops into foreach statements, which is the obvious idiomatic step. But that changes the structure and the explicit disposal, and that is more than this cleanup should touch. Keeping the while/try/finally shape means the only difference is the identifiers.

Every use has to be renamed: the declaration, MoveNext, Current and the Dispose call in finally. A missed one would fail to compile, or could bind to some other variable with the same name in the method. So before I rename I need to check that the new names do not clash with other locals in the same scope. No test should change, since the checking protocol text and the RichTextBox picked for rtfRet stay the same. A build plus the existing behaviour checks are enough.